The executor's request lists include requests that are not finished being approved. Requests flagged as finally approved show up for the executing position even when a later step, such as HR, has not yet decided. Executors can then act on a request that another approver might still reject. Both the pending execution list and the executor search should show only requests where every approval step has been decided, with none still waiting.

Right now GetExecutRequests and searchRequests trust the request's own flags. They take any request where Emp_Req_Status and Emp_FinalApprove are true, and whose Request_Type.FK_Position_ID is one of the given positions. GetExecutRequests also excludes executed ones. These flags can be set while the request's trace still has a step with a null Req_Trace_Status. A typical case is a manager who has accepted while HR has not yet answered. That request leaks into the executor's view. I will not try to fix how Emp_FinalApprove is set, because that logic lives elsewhere and existing rows may already carry the flag. Instead both queries get the same extra condition: no related Request_Trace row may have a null status. It stays inside the same Where, so it translates to a NOT EXISTS subquery, and the positions/type filters are untouched. A request with no trace rows at all still passes, which matches today's behaviour for those. Any other place that lists executable requests probably needs the same check, and I should look for one.

The doc comments on both methods should say that no step may still be waiting. For a test, I'll seed two finally approved requests of a type executed by position 5. One has a trace with one accepted step and one null step. The other has both steps accepted. Then I'll assert that both GetExecutRequests and searchRequests with all filters null return only the second request.